A strategy saved as text on a machine with one regional setting often fails to load, or loads wrong values, on a machine with another, because numbers can be written with a comma for the decimal point. Stop-loss, stop-profit and expression constants should be written one fixed way, so saved strategies read the same everywhere. Strategies already saved with commas must still load.

Right now Strategy.ToTokens writes m_stopLoss and m_stopProfit with a plain ToString(), and FromTokens reads them back with a plain double.Parse. Both use the current culture, as the existing comment admits. A German-style locale writes "0,05", and an English one reads that as 5. ExpressionConstant has the same problem in its ToTokens and its parsing. The values are joined with "|" and constants sit after "const " with a space, so a comma decimal does not clash with either separator. Still, the text changes from machine to machine.

I'll format with CultureInfo.InvariantCulture and parse with the same culture, so new strings always use '.'. Saved strings that have a comma decimal still need to load, so before parsing I'll swap ',' for '.'. Swapping the character is enough because these are plain doubles. They don't come with thousands separators, though I'm inferring that from how they're produced. ExpressionConstant needs the same fix in both directions. Its NaN branch before the parse stays as it is. A test should set the current culture to one with a comma decimal and round-trip a strategy, check that the tokens contain '.', and check that an old comma string such as "0,5" loads as 0.5.